Date columns are not covered by the profiling tests. The existing profiling test checks text and numeric columns across the test servers, but nothing confirms that a date column is profiled correctly. We want a PostgreSQL date column on the orders table to give the right null and distinct counts, the right earliest and latest dates, and its most common values. This includes a NULL and a repeated value. A regression in date min/max or counting would otherwise go unnoticed, and dates are common in user data.

The theory `Profiling_a_column_gives_its_counts_values_and_sample` builds its commands inline. It gets the source row and schema from `Source(type)`, maps the source to a profiling database type, asks `CommandsFactory.GetDbConnectionCommands` for a `CommandsSet`, and calls `KeepAndUseOneConnectionInProfiling()`, the same way the profiling form does. It then profiles `customers.email` and `orders.total`. No test exercises a date-typed column, so the date-specific results `ValueMinDate` and `ValueMaxDate`, and the counting of nulls and repeats for dates, have no coverage.

A new test needs that same setup. Copying five lines of factory and connection plumbing would let the two tests drift apart. I'll move the setup into a private static helper that takes the database type and returns the commands set, the profiling type and the schema as a tuple. The existing theory then becomes a one-line deconstruction, and its behaviour stays the same. Returning a tuple keeps the helper free of test state and matches how `Source` already hands back a pair. `CommandsSet` now appears in a signature, so the file needs the `Brivitro.DataSources.Commands` namespace imported.

The date test is a plain `[Fact]` pinned to PostgreSql and not a theory over `Servers`. The `ordered_on` column is probably only added to the PostgreSQL fixture, so running it against the other servers would fail for the wrong reason. Adding that column to the fixture has a side effect. The metadata test that counts the PostgreSQL columns has to go from 11 to 12, and that test expectation changes alongside this one.

I'll profile with `ProfilingType.Full` through `GetColumnProfiledDataModelAsync`, as the `total` column check does, with `TopAllRandomEnum.TOP`. The fixture data is chosen to hit the edge cases. One row has a NULL date, so the null count should be 1. The non-null rows repeat one date, so the distinct count is 2 and not the number of non-null rows, which also shows that NULL is not counted as a distinct value. Min and max must come back as `DateTime` values 2024-01-15 and 2024-03-01. Comparing against midnight `DateTime`s also checks that a `date` column does not pick up a time or time-zone shift.

The test should first assert that `ErrorOccurred` is false and report `ErrorMessage`, so a SQL failure shows up clearly and not as a wrong count. The null count, distinct count, min date and max date go in a single tuple assertion, so one failure shows all four. Finally, `FieldMostCommonlyUsedValues` should hold two entries, matching the two distinct dates.